The labels page is out of step with the shared view and main-window code it calls. When filters are cleared, or a filter arrives from the label-insights view or elsewhere, the picture filter is reset to a value the labels view model does not treat as "no filter". The list can then stay narrowed, or look filtered, after the user asked to see everything. The calls that open label insights and label details, rebind the embedded tracks view and clear the status bar also use argument names that no longer match. Resets should show all labels again, and navigation should still record history.

Every path in the labels page that clears its filters works the same way. It sets `_vm.BlockRefresh`, empties `FilterTextBox`, resets `_vm.PictureFilter` and `PictureFilterUserControl` to `PictureFilters.AnyPicture`, and refreshes. That covers the plain reset and the two handlers that take filters from other views, one of them `OnLabelInsightsFilterEvent`. The view model now defines `FilterActive` as true whenever `PictureFilter != PictureFilters.None`. So the value meaning "no picture filtering" is `None`. A reset to `AnyPicture` would probably either not build or leave `FilterActive` true, so the page shows an active filter state right after the user cleared everything. I reset to `PictureFilters.None` in both the view model and the picture filter control, so the two agree. The rest of each reset stays as it is: the blocked refresh, the second refresh after unblocking in the plain reset, and clearing `ActiveLabelFilter` and `LabelVolumeFilter` in the two handlers.

The other edits follow the signatures the page calls. `ShowLabelInsightsView` and `ShowLabelDetails` on the main window now name their flag `addToHistory` rather than `addToRecents`. The intent is the same: opening insights from the one-shot `InsightsButton`, or opening details for the selected `HeliumLabel`, should be recorded so the user can navigate back. I keep passing `true` by name, because a bare `true` at those call sites would say nothing to a reader.

`TracksPageUserControl` is constructed with "LabelsPage" as a positional argument. `UpdateStatusBar` takes its empty string positionally too. The named forms `viewName:` and `text:` tie this file to parameter names in other classes, and those names are probably changing or already differ. Positional calls keep the same arguments and drop that coupling. For `RebindHard`, I call `_tracksPage.RebindHard()` with no argument instead of `force: false`. I still need to check that the tracks page's parameterless or defaulted form really behaves like the non-forced rebind. If its default were a forced rebind, every labels-page hard rebind would become more expensive.

I considered keeping `AnyPicture` as an alias, or adding special handling for it in `FilterActive`. That would give the enum two spellings of "no filter", and every page would have to remember both. Resetting to `None` everywhere matches how the view model reasons about filter state. The artist view model also holds a `PictureFilters` field, so other pages probably need the same check. I also need to confirm that `PictureFilterUserControl.SetFilterType` accepts `None` and shows the "all" state visually.

One edge case is the ordering in the first reset path. `PictureFilter` is set before the blocked refresh, and the control is updated after it. Any picture-changed callback from the control must not trigger an unblocked refresh in between, so I keep the block in place until both are set. The filter-event handlers call `ShowLabelsViewNoRefresh` and then clear the status bar. Those calls should still run after the reset, so the status text from the previous filter does not linger.

A test should pin down the following. After the clear-filters path runs, `_vm.PictureFilter` is `PictureFilters.None`, and `FilterActive` is false when the text and advanced filters are empty. After a label-insights filter event, only the labels named in the event remain, and the picture filter is `None`. Activating a selected label, and pressing the insights button, each call the main window with `addToHistory` set to true.